The static property `Globe.DHCPLease` holds the file location of the ISC DHCP lease database, but its name reads like a lease record. That misleads readers of the parsing code and the tests. Rename it so the name says it is a path. Lease parsing behaviour must not change.

Right now `Globe.DHCPLease` is a string property whose getter gives the lease database's location. `Information.GetDHCPLease` uses it in the `File.Exists` check, which throws "Lease DB not found", and then in `File.ReadAllText`, before splitting on "}". Sitting beside `GetDHCPLease` and the lease objects with `IP` and `Hostname`, the bare name `DHCPLease` suggests lease data rather than a file location. I'll rename it to `DHCPLeasePath`. That matches what it returns, and the getter body stays as it is.

It's a pure rename, so every reference must move together. That means the property declaration, both uses in the parser, and the test that writes the fixture through `Host.Write`, both when it seeds the sample leases and when it truncates the file. Other references in the project still need a search. The existing test already pins the behaviour, since the later start wins per IP and an empty file yields no leases. It should pass unchanged apart from the name.